Archiving a PowerPoint presentation gets the read-only check backwards. A normal, writable presentation is refused with "Das Dokument ist schreibgeschützt und kann deshalb nicht gespeichert werden!", while a read-only one is let through. Writable presentations should archive normally, and only read-only ones should get the message. The Outlook unread-mail scan should also release its folder and item objects through the add-in's common release routine, so failures there are logged with the function and step like elsewhere. Word callers also need a way to read a document's client number, which Word keeps in the built-in "Keywords" property.

In the PowerPoint archive path, the branch that shows the read-only message fires when `lPowerPointPresentation.ReadOnly != MsoTriState.msoTrue`. So every writable presentation is told it is read-only and cannot be saved. A presentation that really is read-only falls into the other branch and goes on toward saving. The cause is simply an inverted comparison. The message text and its NLS ids (80061/44, 80061/180) are correct; only the condition is wrong.

I'll change the test to `== MsoTriState.msoTrue`. I prefer that over `!= msoFalse`, because `ReadOnly` is an MsoTriState and could in theory report something other than true or false. Only an explicit msoTrue should block archiving, and any other value should behave as writable, which is how users expect it. The message call and the concatenation after it stay as they are.

In `ArchiveOutlookCheckUnreadMailsFolders` and `ArchiveOutlookCheckUnreadMailsFolder`, the COM objects (`lMAPIFolder`, `lFolders`, `lUnreadMailItem`, `lMailItem`, `lFilterItems`) are released with `Marshal.ReleaseComObject` directly. If that throws, the exception goes to the outer handler with only the step counter. I'll route each release through `AGlobal_ParamObj.AddInsReleaseComObject` and pass the qualified function name, the variable name, the current step `i`, and the object. That matches how the rest of the add-in is meant to report, and it names the object that failed. I still need to check that this helper is defined on the param object with that signature, and how it treats a null argument. `lMailItem` in particular could be null if the found item is not a mail, and the direct Marshal call would throw on that.

The step numbers I pass are whatever `i` holds at the release point. The folder release inside the loop happens at 6, the item releases happen before `i = 14`, and the filter items release happens at 17. For `lFolders` after the loop, `i` is the last value set inside the loop, or whatever it was before the loop if there were no subfolders. That is acceptable for a log, since the variable name disambiguates. Everything else in these loops stays the same: the `GetNext`/`FindNext` iteration and the final call to `ArchiveOutlookCheckUnreadMailsFolder` on the parent folder.

For Word, the client number sits in the built-in "Keywords" document property, while a mail keeps it in its user property BMDDOCSKLNR. I'll add a public static accessor next to the private `GetWordDocumentPropertyValue`. It reads "Keywords" and logs the value with `ShowStepInfo` so the value is visible in the step log. I won't copy the property lookup, and I won't make the private reader public, because a named accessor keeps the "which property holds the client number" decision in one place. An empty or missing Keywords value simply comes back as whatever the existing reader returns, probably an empty string. The string concatenation in the log tolerates null. Callers in the Word modules still need to be wired to it, and that needs a look.

Tests should pin down the following. Archiving a writable presentation proceeds without the read-only message. Opening the same file read-only shows the message and does not save. The unread-mail scan over nested folders still counts unread mails and releases without exceptions, and a release failure is logged with the function and variable name. A Word document with Keywords set to a client number returns exactly that string, and one without Keywords returns an empty value rather than throwing.